The roadblock test does not play the roadblock the way a player meets it. It loads the roadblock's first stage directly and never taps the roadblock, because the map data used to hold only one map and so the map showed no roadblock to tap. Map 1 is in the data now, with map 0's roadblock standing before it. The test should start from the map: a tap on map 1's quest is refused as locked, the roadblock is tapped and its three stages played. Once the roadblock breaks, map 1's first quest should open and play.

Today the test boots, marks ten quests played, and calls Load(0, -1, 0) to drop straight into the roadblock's first stage. Then it closes a popup and loops over three stages. After each win it waits for MapState. For the first two stages it also waits for RoadblockLevelsPopup and clicks PlayPuzzle to start the next stage. At the end it checks only that RbFriendIDs holds three entries. Nothing covers the map side. Nobody checks that map 1 is locked, that the roadblock can be tapped, or what happens to the map once the roadblock is broken. The shortcut was needed only while the data had a single map. With map 1 in place, the roadblock is a real object on the map, and the other tests are moving to tapping Roadblock(Clone) as well.

So I rebuild the flow from the map. MapPlay.ToMap brings the player there. Tapping map 1's quest should show "MAP_Locked", which I close. Tapping Roadblock(Clone) should open RoadblockPopup as the only popup, and PlayPuzzles leads on to the stages. Several objects on the map are named Node(Clone). To pick one I rely on the host's tap taking an ordinal, "tap Node(Clone) 3", which counts in the world's order. If that order shifts, the wrong node gets tapped, so the MAP_Locked assertion doubles as a guard against that.

The loop changes shape. Every stage, the first included, now starts from RoadblockLevelsPopup. I keep the old way of telling the new puzzle apart, where Puzzle.Instance must differ from the one before and input must be live. The first stage shows TutorialRoadblockPopup, which has to be closed before play. I assert the exact LevelData(0, -1, stage) rather than just the level number, so a wrong map or quest is caught too. The friend-ID count moves inside the loop as stage + 1, beside the RbQuestsCompleted check. After each win, MapPlay.Reach("Map") replaces the bare wait on MapState.

After the third stage, the roadblock should break. I wait for RoadBlockIcon to leave the scene. Then I check that RoadblocksCompleted is 1, that RbQuestsCompleted is back to 0, and that StorageMediator.UnlockedProgress is LevelData(1, 0, 0). The Safe Passage achievement should not count yet, since per the intent it waits for the second roadblock. I assert its progress is -1. I also assert the player is logged in to the game service first, so that -1 comes from the roadblock count and not from a missing login. This needs the SocialModule import.

Finally the test taps the same third node again and clicks PlayLevel. It reaches the Game scene and checks that the state holds LevelData(1, 0, 0). That proves the unlock is real and reaches gameplay, not just saved progress. EngineLoop.Errors must stay empty throughout. The test should pin down, in order: the lock before, the roadblock's popups and tutorial, per-stage progress, the breaking and unlock, the achievement held back, and the first quest of map 1 being playable.